Two small but easy-to-break formatting and validation rules have no fast unit test. The first is how MSA/DTS amount fields are written into the flux. The second is when a DSN nature may sit on a parent block. A regression in either only shows up in a generated declaration file. I want quick tests that fix the expected outputs so future edits to these rules cannot silently change them.

This test class already holds quick, database-free checks such as `RapportCICEHelper.AjouteDecimal` leaving a null total null when zero is added. I want the same kind of check for `ChampsMSADecimal.GetChampsFlux()` and `DSNPaieHelper.NatureParentAutorise`, instead of building a whole company and generating a file. The exact strings are the point. A width-8 field with cents and value -12.50 must give "-0001250": the sign first, inside the width, then zero padding. A width-8 field without cents and value 1234.56 must give "00001235", so the value is rounded rather than truncated. A field with no value must be eight spaces, not zeros. These three cases cover sign placement, the cents flag, rounding and the empty case.

For the DSN rule, one positive and two negative cases are enough. Under `VersionDSN.P02V01`, a contribution block such as S21.G00.81.001 is allowed and S21.G00.40.001 is not. Under `PHASE1V1`, even S21.G00.79.001 is refused. This checks both the block filter and the version gate. The file needs `using` directives for the DeclarationDSN and DeclarationMSA namespaces. The CICE rate behaviour is probably better tested in the integration tests that create a company, not here.